A database created by an earlier release through its migrations does not get the later columns, the product pin (IsPinned on Products) and the sale item cost (CostPrice on SaleItems). After an upgrade, pinning a product or recording a sale fails on such a database. At startup the application should bring these databases up to date. Databases created directly from the current model must keep working as they do now, and there should be a test for the upgrade path.

DbInitializer.InitializeAsync only calls EnsureCreatedAsync before seeding. That call does nothing when a database already exists, so an older database that was made with migrations keeps its old schema and never receives IsPinned or CostPrice. Calling MigrateAsync every time is not the right fix. A database made by EnsureCreatedAsync has no migrations recorded, so MigrateAsync would try to run the initial migration against tables that already exist. My plan is to ask GetAppliedMigrationsAsync first and migrate only when the database has applied migrations. A database built from the model then has nothing recorded and stays as it is. A database from the old migrations gets only the migrations it lacks. I still need to confirm that migrations adding these two columns exist in the project.

The test has to reproduce an old database without shipping one. The test app builds a database from the model, so I take it back in raw SQL: drop Products.IsPinned and SaleItems.CostPrice, then create __EFMigrationsHistory with a single InitialCreate row. The id in that row probably has to match the real initial migration so that only the later migrations run. Then the test runs the initializer again. It checks that a pinned product can be saved and found by IsPinned, and that a sale with one item, which writes a cost, is stored. ExecuteSqlRawAsync requires the Microsoft.EntityFrameworkCore using in the test file. SQLite accepts DROP COLUMN here because neither column is indexed or part of a key, as far as I expect.